Tidy up the data-transfer test in DatentransferTests. It currently creates two separate SettingsDatabase instances just to store the username and the password before running the upload. It should set up both credentials through a single settings instance so the test's setup reads clearly. No test behaviour should change.

The transfer test starts the app and points at the server folder. It then saves one Vorgang with Bel/5/1301 and writes the Benutzername and Passwort settings, each through its own new SettingsDatabase(). After that it runs ButtonUebertragenCommand and expects the "data uploaded" alert. Creating the settings object twice is noise. It also hides that both values go to the same store. I'll hold one instance in a local and call SaveItemAsync on it twice. This fits a wider cleanup of the test helpers, such as splitting sow selection out of the TK Save helper.

The SaveItemAsync calls remain unawaited, just as the VorgaengeDatabase call is. I'm not changing that here, because the assertions depend on whatever timing the current setup already relies on. Probably SettingsDatabase instances share the same underlying store, so reusing one should not change what gets written. That is worth a quick check. The existing assertion on the upload alert stays as it is and is the check that behaviour is unchanged.